Wins over random opponents, and repeat wins over progression opponents, update stats and the "Win" achievement, but nothing gets saved. If the game closes afterward, that progress is lost. Every win should be persisted, not only the first defeat of a progression opponent.

In SetDefeated, every win updates stats and the "Win" achievement. RequestSave is called only inside the branch that handles the first defeat of a progression opponent, the same branch that grants max HP, reveals outfit parts and logs the boss metric. A comment there says repeat wins and random opponents do not request a save here. So those stat and achievement changes stay in memory and depend on some later save happening. The doc comment describes this same behaviour.

The simplest fix is to move the single RequestSave call to the end of the method, outside that branch. Adding a second call in the other path would duplicate it, and moving it covers every path with one save per win. The first-defeat path still saves exactly once. I'll delete the outdated comment and reword the summary. A test should confirm that a random-opponent win and a repeat progression win each trigger one save request, and that a first defeat does not trigger two.